When units are imported, the SCL companion path for each unit file is computed twice: once during the dependency walk, which passes it to the resolver, and again at import time. The resolver and the import step should always work from the same SCL value for a given unit. This avoids redundant work and rules out any chance of the two steps seeing different results.

Right now the Visit walk calls SclFile(file) inline when it hands the file to resolver.ResolveImplementation. It then stores only the file and its UnitType in the units list. Later, in the import loop, SclFile(file) is called again and the result goes to importer.ImportImplementation. I haven't checked what SclFile does. If it touches the filesystem or depends on any state, the resolver and the importer could end up with different values for the same unit, and even in the best case the call is repeated for no reason. The cleaner approach is to compute the value once and carry it with the unit, so I'm widening the tuple to (File, Scl, Type). The import loop then reads units[i].Scl.

Another option is to keep a separate dictionary keyed by file. But units is already the ordered record of what gets imported, so the tuple is the natural home, and it keeps index i lined up. The list's declaration and initializer both need the extra string element. Nothing else that reads units should care, since the rest of the loop still uses file, Type and hierarchy. A test should check that the SCL value the resolver receives for a unit is exactly the one ImportImplementation later gets, and that it comes from a single SclFile computation.